When a contract is deleted from the contracts list, it should disappear from both the main list and the list of ending contracts. Today it can stay in one of them, depending on which list the deleted contract was picked from.

After deleting the contract and its change records, the method calls `_view.Remove(umowa)` and then `_konczaceView.Remove(umowa)`. Both calls match by reference. The guard before the second call checks by Id, but the removal still does not. `View` and `KonczaceView` probably hold separate instances for the same contract. So if the user deletes from the ending list, the entry stays in `View`. If they delete from the main list, it stays in `KonczaceView`, even though the Id check passes.

I'll switch both removals to `RemoveAll(w => w.Id == umowa.Id)`. Matching by Id is already how the guard identifies the contract, so this is consistent with it. It also clears any duplicate entries with that Id. The guard becomes redundant, since `RemoveAll` on a missing Id does nothing, but keeping it is harmless.

A test should create two contracts that are ending today and load them. It should delete one taken from `View` and the other taken from `KonczaceView`. Then it should assert that neither Id remains in either list.